The buttons and the settings link on the VNC hint control do nothing when clicked. Retry, the top button, the screenshot button, select-device and the view-settings link each have a handler that re-raises the control's own event, such as Retry, FirstButtonClick, ScreenShotButtonClick, SelectDevice and SettingLinkClick. Nothing ever connects those handlers to the controls, so the host form never learns about the click and the user gets no response. Clicking each of them should raise the matching public event again, with the clicked control as the sender.

In ucVNCHint1 the handlers btnRetry_Click, btnTop_Click, btnGotoScreenShot_Click, btnSelectDevice_Click and lnkViewSetting_LinkClicked are plain private subs. Each wraps a RaiseEvent in a Try/Catch that swallows subscriber exceptions, and passes the clicked control itself as sender. None of them has a Handles clause, and none is wired anywhere I can point to. The events they forward therefore never fire. I still need to check InitializeComponent for any AddHandler lines.

The simplest fix is a Handles clause on each sub, naming btnRetry.Click, btnTop.Click, btnGotoScreenShot.Click, btnSelectDevice.Click and lnkViewSetting.LinkClicked. AddHandler calls in the constructor would also work, but Handles suits the declaration style these controls probably use (WithEvents). It also keeps each handler's wiring next to its body. If a designer-side AddHandler already exists for any of these, Handles would make that handler run twice, so that check matters. The handler signatures already match the events, including LinkLabelLinkClickedEventArgs for the link, so nothing else in this file has to change. Other forms and controls in the project have the same missing wiring and are being fixed the same way.

A test should click each button, or call PerformClick, and assert that the matching public event fires exactly once with the button as sender. It should do the same for the link through LinkClicked. It should also pin down that an exception thrown by a subscriber is still caught inside the handler and does not reach the click.